The push-scan key type carries a pile of overlapping legacy names (Normal, Copy, FileOnly, OcrOnly, HardKey, EmailKey and more) next to the four real scan keys. Code picks names inconsistently. Reduce it to just the file, image, OCR and email keys so every caller agrees.

Today the file-type service switches on PushScanKeyType. Normal and Copy get the full list, FileOnly gets the image list, and OcrOnly or any unknown value gets Msword, Rtf and Text. Elsewhere the same keys go by other aliases: HardKey, EmailKey, OpenByApplicationKey, Img, EmailHeader and the PushScanType* names. The same physical key can therefore reach code under a name that a given switch or dictionary does not list. It then silently falls into a default branch. Dropping the aliases from the enum removes that ambiguity, and the compiler then flags every place still using an old name. That is better than keeping the aliases as obsolete synonyms.

For this switch I map FILE and EMAIL to GetFullList, since both save or send a normal document, and IMAGE to GetImageList. OCR and default keep the text-only formats. The push-scan workflow switch, the key-to-action dictionary, the section dictionary and the GUID lookup all need the same renames, and other callers probably do too. The existing test moves to OCR. A test should also pin FILE and EMAIL to the full list and IMAGE to the image list.